When the predator camera coroutine in WolfCamera runs with the threat camera disabled, or with no players reacting to danger, it never finishes. It sits in its wait loop until something stops it. It should end promptly in those cases so it does not linger doing nothing.

Right now, after recording lastPredatorCamTime, the coroutine looks up EatPupState. It only poses the predator when doThreatCamera is set and playersReactingToDanger is non-empty. It then snapshots the count into numberOfPlayersReactingToDanger and loops while the count is unchanged. If doThreatCamera is false, or the list is empty, that loop only exits when the list changes size or the coroutine is stopped. The existing comment even admits that with no players in range the count stays 0 and the loop only ends if the coroutine is stopped. That leaves a coroutine running indefinitely on the MasterClient.

I'll yield break right after the timestamp update when either condition fails. The timestamp still gets recorded, and nothing is posed, because the pose is guarded by those same conditions anyway. I'll leave the guard on PoseForPredatorCamera in place rather than restructure further. I also need to update the comment above the while loop. A test should check that with doThreatCamera off or an empty list the coroutine completes immediately, and that with players present it still waits for the list to shrink.